The floor-one run test only shows that enemies spawn and that the sword's kills give experience. It never checks that the richer enemies act. Floor one's template waves are meant to bring a skeleton mage that shoots, a weird bird that dashes, and a necromancer that summons skeletons and gets a fireball through its ability collection. The test should show, from a real play session, that each of these happens. It should also show that the mage's bolt lands on the hero for the mage's projectile damage and that the hero actually loses health. That way a regression in enemy abilities shows up, not just a regression in spawning.

Right now the test enters the gate, then plays frames until Kills() goes above zero or 3000 frames pass. It tracks the most enemies alive at once, and afterwards it asserts that something spawned, something died and the hero gained experience. All of that holds even if every enemy just walks at the hero. Dashing, projectiles, summoning and ability collections are not checked anywhere.

I'll swap the FramesUntil call for my own loop, stepping in blocks of 30 frames, with a cap of 1200 and an early exit once a kill and all four behaviours have been seen. After each block I query the ECS world. Any unit whose UnitStatComponent enemyID is SkeletonSmall_1 means the necromancer summoned one. A WeirdBird_1 whose UnitMoveComponent says charging and whose ChargeComponent behaviour is ChargeForward means the bird dashed. For enemy projectiles, I compare each EnemyProjectileComponent id with the ids that UnitAbilitySystem.projectileHashMap holds for the SkeletonMage_Projectile and SkeletonNecromancer_DarkFireball_Projectile spawn ids. Those maps are filled from the spawn-item manifest when the ECS world is initialised. A mage shot only counts as a hit when isCollided is set and its damage equals damageProjectile on the mage prefab in enemiesEntityDict. That way the test also pins that the projectile carries the caster's stat and not the template's default.

I'd rather poll component state than hook events, because these systems probably raise no managed events. The flags are also OR-accumulated, since a charge or a collision may last only a frame or two, and sampling every 30 frames could miss it. That is a real risk for isCollided. I'm assuming the collided projectile survives at least until the next sample. If it gets destroyed in the same frame, I need to check that system and maybe sample more often. The fireball check only needs the projectile to exist, because its existence already proves the collection swapped the necromancer's ability.

Small helpers keep this readable: an EM shortcut, a generic All<T>() query using a Temp allocator, and ProjectileID. The mage's damage is read after the gate is entered, because enemiesEntityDict needs the world to be built. The test name changes to reflect that each kind acts.

Finally, I assert each flag with a message naming what failed, keep the spawn, kill and experience asserts, and add that hero.Health is below MaxHealth. That last assert confirms the damage reached the MonoBehaviour side. This all depends on the floor generation giving floor one the mage, bird and necromancer template waves, which the budget test elsewhere now expects on floor two.